Validation of the control link grid rejects perfectly good setups. Whenever two or more links share a ServerNo but have different SignalNo or IOFunction values, saving fails with ES207. That is exactly the normal case, for example a fire alarm on signal 1 and a demand signal on signal 2 of the same server. The rule should be the other way round. Links on one server must each use their own signal number and their own IO function, with links whose function is None exempt. The error should point at the row that actually repeats the value.

Today ValidateGrid groups the grid rows by ServerNo and keeps only groups with more than one row. For each group it asks whether grouping by SignalNo yields more than one key, and throws ES207 if so. It does the same for IOFunction. So any server with two links on different signals fails, while two links on the same signal pass. The check is inverted. The reported row is also simply the second member of the server group, not a row that caused a conflict. The summary comment describes the inverted rule too, so it needs rewriting to match.

I'll flip each check to look for a duplicate inside the server group. Grouping by SignalNo and taking the first subgroup with more than one member gives me the offending pair directly, so I can report that subgroup's second row. For IOFunction I first filter out None, because unconfigured links on one server shouldn't collide with each other. Then I do the same duplicate search. Using FirstOrDefault keeps the existing "first failure throws" behaviour and the same message ID and column arguments. The outer ServerNo grouping and the later per-row name and IP checks stay as they are. Row indices still come from the UltraGridRow paired with each source item.

A test should build two links on ServerNo 1 with distinct signals and functions (FireAlarm and Demand) and confirm validation passes. Then it should set the second link's SignalNo equal to the first and expect InadequateInputGridException with Row 1, the second row of the duplicate pair. Finally it should restore the signal, duplicate the IOFunction, and expect a throw again. The None exemption could get its own case later, but these three cases pin down the inverted logic and the reported row.